The macro compiler decides how to build release macros for jump-to-layer activators (single, double, triple and long) by checking each activator's current shift type. Today those checks compare against a value from an unrelated layer/gamepad binding enum, which makes the intent hard to read and will break once the activator shift type becomes its own dedicated type. I want every one of these checks in this compiler to test for the hold shift explicitly, with the same release behaviour as before: reset-hold bytes after a hold jump, and the early reset-and-return for delayed non-hold jumps.

Right now every branch in this compiler that handles a jump-to-layer activator asks `GetCurrentShiftType()` and compares the answer with `DeadHoldChangeLayer.LayerGamepadBindingType.Gear`. Two patterns recur. When the type equals `Gear` and `IsActivatorCompiledResetHoldJumpToLayerMappingBytesNotNull` is true, the activator's `ActivatorCompiledResetHoldJumpToLayerMappingBytes` go into the release macro after `CommandStopPressMacro`. When a delayed jump is configured (`IsDelayBerforeJumpChecked`, `DelayBerforeJump > 0`) and the type is not `Gear`, the triple path adds `CommandResetAndRet`, and the double path's large OR guard keeps the stop-press block from running.

The cause is that the shift type is being given its own enum, `ActivatorShiftType`, in the `XBEliteWPF.Infrastructure.KeyBindingsModel.XB` namespace. The neighbouring compiler is moving the same way, from `ShiftTypeEnum.NONE` to `ActivatorShiftType.None`. Once `GetCurrentShiftType()` returns the new type, a comparison with a `LayerGamepadBindingType` member is at best misleading and probably won't compile. I'm not sure why `Gear` was the value chosen. What these branches do is reset a hold-style jump on release, so the honest value to test is `ActivatorShiftType.Hold`.

I'll replace the comparand in place and not add a helper such as an "is hold shift" property on the activator. The checks are already long inline conditions repeated for each activator kind. Swapping only the enum member keeps every surrounding guard exactly as it is and keeps the edit easy to review next to the other compiler. A helper can come later if the repetition starts to hurt.

The risk is polarity. Most sites use `==`, but the triple-activator reset-and-return check uses `!=`, and the double-activator guard uses `==` as one term of a negated OR chain. Each site must keep its operator, so only the enum member changes and no `==` becomes `!=`. Two of the long-activator branches nest the shift-type test inside an outer `onlyJumpToLayer && IsJumpToShiftPresent` block, and those need the same replacement. I'll also check whether the other compiler testing against `None` while this one tests against `Hold` is intended. That is outside this edit, and I won't try to reconcile the two here.

In the usings, `KeyBindingsModel.FeatureFlagsNamespace` gives way to `KeyBindingsModel.XB`. I need to confirm nothing else in this file still depends on the old namespace; otherwise both usings have to stay. `DeadHoldChangeLayer` may still be referenced elsewhere in the file, so I'll leave its import alone. Outside this file, `GetCurrentShiftType()` on each activator type has to return the new enum, and any other callers that compare against the old values need updating too.

A test should compile release macros for a single, double, triple and long activator configured as a hold jump with reset bytes present, and assert that those reset bytes follow the stop-press command. A second case should take a triple activator with a delayed jump and a non-hold shift type, and check that `CommandResetAndRet` is emitted. It should also check that a hold-type shift with the same delay does not take that early return. Running the same cases on the double activator's guard covers its negated form.